MediaStreamSourceSampleRequestDeferral cannot be wrapped around a native object: marshaling has no way to build it from an object reference, its identity logic already refers to a wrapped reference the class never declares, and it lacks an inequality operator. It should behave like a complete projected sealed class, so deferrals coming from native code can be created, compared and queried correctly. Sibling Windows.Media.Core classes need the same.

The class documents a pointer helper that returns _inner's pointer when set and otherwise the pointer from NativeObject, and says ==, Equals and GetHashCode use it. But there is no _inner field, no internal constructor taking a WinRT.IObjectReference, no != operator and no IsOverridableInterface, so the class is incomplete and marshaling has nothing to call. I declare _inner defaulting to null, so instances built any other way still fall back to NativeObject. The constructor does not store objRef as given: it calls objRef.As with the IID of the helper type for IMediaStreamSourceSampleRequestDeferral, so _inner always points at the default interface and two wrappers of one native object yield the same ThisPtr. If the object lacks that interface, As probably throws, which is acceptable.

I write != as the negation of ==, so null handling stays in ==. IsOverridableInterface returns false since a sealed class overrides nothing; the query-interface path probably calls it, which still needs a look. The same members go into MediaSourceError, MediaStreamSourceClosedRequest, VideoTrackSupportInfo and the other event-arg classes. A test should wrap one native deferral twice and check that == holds, != is false and the hashes match.